The event accessors for hotkeyEvent wrap the Interlocked.CompareExchange result in a cast to HotkeyEventHandler, even though the generic call already returns that type. Clean up this redundant cast, as part of a wider cleanup of no-op casts across the project, without changing behaviour.

The add and remove accessors of the hotkey event use a lock-free retry loop. Each reads the current delegate, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange<HotkeyEventHandler> swaps it in against the expected comparand. The generic overload is typed as HotkeyEventHandler, so the explicit cast on its result does nothing and only adds noise. The casts on Delegate.Combine and Delegate.Remove are different: those methods return Delegate, so those casts are required and stay.

Dropping the cast leaves the comparison a delegate inequality between the same two HotkeyEventHandler values, so the loop's termination condition is unchanged. That includes the case where removing an unsubscribed handler leaves the list as it was. The same kind of cleanup runs through other files, such as Path.Combine results and property getters, so I'll apply it consistently. A test should confirm that subscribing and unsubscribing still raise and stop the handler as before.